When someone saves an edit to an institution title (zvanje) that was deleted in the meantime, the form crashes with a null reference instead of reporting a problem. The user should see the normal database save error message, and nothing should be written.

In the edit path, the form reloads the row in a new context. It queries dbContext.ObrazovnaUstanovaZvanje by selObrazovnaUstanovaZvanje.Id with FirstOrDefault and then sets Naziv, Napomena and IsAktivan on the result right away. If another user or process has removed that row since the grid was loaded, FirstOrDefault returns null, and setting Naziv throws. The user then gets an unhandled exception, or at best a generic one, rather than a clear message.

I'll check for null right after the lookup. On null I'll show XtraMessageBox with Localization.AppStringGlobal.databaseSaveError and generalErrorTitle, using the error icon, and return before any property is touched or SaveChanges runs. I'm reusing the existing localized strings, which are probably what other save failures on this form already show, so no new resources are needed. Switching to First would only swap one exception for another.

A test should delete the row after selection, trigger save, and confirm that the message appears and no exception escapes.